Two of the year-type initializers for the weekly Torah portion tables have names that don't follow the transliteration used by their siblings. "זשה" maps to InitZsa and "בחג" maps to InitBhg, while neighbours like InitZcg and InitBsh spell ח as "c" and ה as "h". Rename them to match so the code is consistent and easier to search.

Each Hebrew year-type key in the switch statements picks a private static initializer that fills allYear. The pattern is a three-letter Latin transliteration of the key: InitZcg for a key with ח as its middle letter, and InitBsh for "בשה", which shows ש→s and ה→h. Two names break this pattern. "זשה" should be InitZsh, but it is InitZsa. "בחג" should be InitBcg, but it is InitBhg. Nothing breaks at runtime, but the inconsistency makes the table-to-method mapping harder to check when someone looks for the initializer of a given year type.

This is a pure rename. I don't touch the method bodies, including the documented constraint about keeping the array length and week positions intact. There are two dispatch switches, one calling the methods unqualified and one calling them through ParashatHashavua. Both need the new names, or the build fails. Other files probably don't reference these private methods, but I should search to make sure. A test can only confirm that the "זשה" and "בחג" cases still produce the same tables as before.